The touch and option scripts are hard to read. In TouchOptions, the variable holding the "MainTele" object is called `player`, which it is not, and the raycast name is held in a one-letter `a`. Several scripts also add a needless `.gameObject` before `.transform`. Please clean up these names and accesses so the code says what it does. Behaviour must stay exactly the same.

In TouchOptions, BringPlayerToTele looks up "MainTele" with GameObject.Find and stores it in `player`. It then copies that object's position and rotation onto this script's own object, each time through `player.gameObject.transform`. The name is misleading, since the found object is the teleporter and the thing being moved is `gameObject`. Calling `.gameObject` on a GameObject just returns itself, so I can drop it without changing anything. I'll rename the local to `tele`. The raycast branch stores `hit.collider.name` in `a` and compares it to "SensCube1" through "SensCube8", so `hitName` is the clearer name there. I'm keeping the if/else chain as it is and not swapping it for a parse of the trailing digit. The comments say matching is done on exact names, and a parse could start to accept names that don't match today. This is a rename only, so that behaviour stays.

The same redundant `.gameObject` appears in TouchOptionsTouch for `maintele` and in TouchObjectsJava for `spawn`, so I'll strip it there too. The two TouchObjects scripts also have a method with the unclear name `Wowee`, called for "hintcover1". I'll rename it to HintActionOne at its definition and at the call site in each script. Because it is public, I still need to search the project and any scene or inspector wiring that might call it by name. Edge cases don't change: if "MainTele" is missing, Find still returns null and the next line still throws, as the doc comment already notes. A test should check that the teleport still copies position and rotation, and that each SensCube still sets the matching sensitivity.